The ProjectorPlane script has accumulated small bits of clutter in its mesh-building and manipulator-reset code. There is an unused local that reads the bottom-right manipulator position, temporaries that are assigned once and used immediately, and redundant double casts in the interpolation math. None of this changes behaviour, but it makes the code noisier and triggers unused-variable warnings. Please tidy these spots so the code is easier to read, with identical runtime results.

In the vertex loop, each row's left and right points come from lerping the top corners toward the bottom corners, using `(float)i / (float)segmentsY`. The vertex itself goes into a temporary `vtx` before it is stored in `vertices`. Casting the numerator to float already makes the division floating-point, so the second cast does nothing. Dropping it, and writing the lerp result straight into `vertices[vertexIndex]`, gives exactly the same values. The manipulator reset works the same way. `bottomRight` is read from `points_manipulator` and never used, and `nextPos` is a one-use temporary. I can delete the first and inline the second without touching the stepping logic. `start` still moves along `leftEdge.normalized * stepY` after each row.

I am deliberately not reorganising the loops or pulling the lerp fractions out into helpers. The aim is lower noise with no change in behaviour, and a bigger refactor would make that harder to check. One thing to confirm: reading `.position` for `bottomRight` has no side effect, because it is a plain transform getter, so removing it is fine. Nothing outside this file should depend on these locals. As a test, I would build the mesh for a few `segmentsX`/`segmentsY` values, including 1, and check that the vertices, UVs and reset manipulator positions are identical before and after the cleanup.